When a user renames their website through the More Information dialog while the website's media library has been moved to a separate folder, we have no coverage that the rename is saved and that the media files stay where they are. A rename should only change the website's name. Images the user keeps in their own media folder must never be moved, lost or deleted by it. We want a regression test that pins this behaviour down.

The test file already has edited-website fixtures in the "EditFlow" collection, built on EditedWebsiteTests, which gives me a `website` and a `root` task context. What is missing is a case that runs the More Information flow against a website whose media library lives outside its default location. I'm worried that saving a new name could rename or relocate folders tied to the website, and that a media library moved elsewhere might be dragged along or cleared. I'm adding a test only. Whether the current MoreInformationTask already behaves correctly still needs a look when it runs.

I'm creating a unique folder under the temp path and moving the media library there with MoveTo, using an absolute location built from FileUtils.GetLongFolderPath. I write a photo.png into that folder, start MoreInformationTask through a child task context, set txtWebsiteName to "Corner Shop", and call Finish. The assertions are that website.Name equals "Corner Shop" and that the photo still exists in the same folder. The class sits in the same collection so it runs serially with the other edit-flow tests. The doc comment notes that it runs before WebsiteTests, whose website is left in the temp folder. Using a GUID-named folder keeps it apart from other temp state. The file also needs a using for the MoreInformation namespace.